The main window and the send dialog branch on the configured card version. When it is set to V6, sending and the timing power and timing brightness settings take separate V6 routes. The main form also carries handlers for a full preview, scan configuration and Wi-Fi configuration that the menus do not reliably reach. This V6 work is to be withdrawn. Sending and both timing dialogs should always behave the classic way, whatever version is configured, and the stray handlers should go. That leaves one supported path to maintain and test.

Today `ToolStripMenuItemTimingPower_Click` and the brightness handler below it first show the password-style dialog. On OK they look at `CF.Version`. For `CardVersion.V6` they build `FormTimingPowerV6` or `FormTimingBrightV6`, otherwise `Frm_TimingPower` or `Frm_TimingBrightnessCtrl`. The result is cast through `(Form)` and `(ILanguage)` so that one variable can hold either. In the send dialog, `Form1.CF.Version == CardVersion.V6` diverts the whole send into `SendCommon`, which goes through `CommonCardFunctions` and subscribes to its package events. Above those sit `ToolStripMenuItemFullPreview_Click`, `ToolStripMenuItemScanCfg_Click` and `ToolStripMenuItemWifiCfg_Click`. When `WifiMgr` is not already connected, the Wi-Fi one joins the first network `WifiMgr` lists, then polls `WifiMgr.Connected` up to 30 times with 100 ms sleeps before opening `FormWifiCfg`.

The problem is that this V6 layer is a second behaviour for the same menu items, picked by a config value. The Wi-Fi test's own description says nothing in the program opens `FormWifiCfg`, so at least part of this code is unreachable. Keeping it means every send and timing change has two paths to test against the card simulator. The Wi-Fi handler also takes `FirstOrDefault()` and dereferences the result straight away. The simplest honest state is one path.

I could keep the version check and make V6 fall through to the classic dialogs. That would leave dead branching and the casts in place. Instead I type the locals as `Frm_TimingPower` and `Frm_TimingBrightnessCtrl` and call `ChangeLanguage()` directly, so no cast is needed. The send button loses its early return and always runs the existing row-by-row loop, and `SendCommon` goes with it. The three orphan handlers go entirely.

Other code has to follow. The designer file probably still wires menu items to the removed Click handlers, and those hookups must go or the form will not compile. I still need to check whether `FormFullPreview`, `IFullPreview`, `FormScanCfg`, `FormWifiCfg` and the two V6 timing forms are referenced anywhere else before I decide whether to delete them. The same goes for the `VELREVEL.Wifi` using and the `WifiMgr` field on `Form1`. The comment in the send dialog about the button staying disabled applies unchanged to the classic loop.

The tests should pin down the classic behaviour. The Wi-Fi checks and the V6/V5 send and timing tests lose their subject and go. The card-jobs setup now starts the simulator with `Version = "V5"`, so the remaining tests run against a V5-answering card. The send test should assert that the card's settings are read and compared, the clock is set, and `CreateSingleData_50`'s data arrives. `TimingPowerWrittenIsReadBack` and `TimingBrightnessWrittenIsReadBack` should keep passing, and they now prove the classic dialogs open regardless of the configured version.